The UI test driver does not act like a real user. A dialog button whose handler shows a message box or another dialog hangs the test. A culture the program sets on the UI thread during a driven call does not stay set, as it does after a user's click. Tests such as adding a station need both to behave as in real use.

Today `Do` and `Begin` call `Form.Invoke` and `Form.BeginInvoke` directly. These capture the test thread's execution context and run the delegate inside it. Culture probably travels with that context, so any `CurrentCulture` the program sets inside the call is likely lost when the call returns. To stop this, I suppress flow with `ExecutionContext.SuppressFlow()` around both calls and undo it in a `finally` on the same thread. I route `Do(Action)` through `Do<T>` so there is only one `Do` that does this. A comment on `Do<T>` will explain why.

`Click` goes through `Do` today. If the button's handler opens a modal message box, `Invoke` does not return until that box closes. The test is then blocked and never reaches `Message()` to read and dismiss it. `Click` should use `Begin` instead and return at once. Later driver calls are probably still serviced by the modal loop on the UI thread, but that needs a check. A test should click OK on the add-station dialog with no name, expect `Message8`, then fill the form in and expect `Message21`.